Tapping play from the main menu currently crashes: opening a level, and asking the player how they want to control the character, both throw a "not supported" error. Players should be able to pick joystick or finger control, with that choice remembered for the levels. The level should load behind a covering screen. At the end of a run they should see a result screen with their old and new stars and what they collected. Closing it grants those rewards and returns home, and where allowed a rewarded ad doubles them. Without this there is no playable game at all.

Right now the scene router has three gaps on the path into a level. OpenPlayground and OpenChooseGameControl both throw NotSupportedException with "issue 9: the level", and there is no entry point for showing the outcome of a run. The level scene base is being written alongside: GameScene reads the control mode from PlayerPrefs under PREFS_CONTROL_MODE_KEY, falling back to Joystick. There is also a GameResultBundle carrying levelNum, oldStars, newStars, awards and forceNoGameDoubleAd. So the router is the piece that ties the menu to these.

For choosing the control mode I don't want a dedicated scene yet. The existing Alert helper has a positive and a negative button, which maps exactly onto two options. Positive means Joystick and anything else means Finger, and the result is written as an int under GameScene's constant. Referencing the constant rather than repeating the string keeps the writer and the reader in step. The level test sets "game_control_type" directly, so that literal must not drift.

For opening the level, I resolve the GameDoor view from "prefabs/game/GameDoor" and show it before swapping scenes, so the load is covered. Then I construct a SingleGameScene through SetScene, call its Load, and hide and drop the door in WhenComplete, so it also goes away if loading fails. One thing to verify: I capture the scene in a local assigned inside the SetScene factory and call Load right after. That only works if SetScene invokes the factory synchronously, which I believe it does, but it needs a look. The progress callback is a no-op for now because the door has no progress display.

The result screen is again an Alert. Its title is the localized level number, and its body is the star change followed by the award list. The starterpack offer already formats awards inline with AWARD_AMOUNT and the award key. I'm pulling that into a private static AwardsText helper so both screens format rewards identically. The double option appears as the negative button only when the bundle does not forbid it and Ads reports IsGameDoubleRewardedReady. Passing null for the negative label hides it, so Negative can only come from the double button. If the player picks double, I show the rewarded ad and grant once on success. Then the normal grant runs in every case, and finally OpenHome.

The edge case I care about is the ad being abandoned. ShowGameDoubleRewarded presumably fails with OperationCanceledException when the player skips. I catch only that, around the ad branch, so the player still gets the base rewards and goes home rather than losing everything. Other errors still propagate. The order of granting doubled rewards first and base second doesn't matter to the totals. The awards array can be empty when nothing was collected, since GameScene filters zero gold and tickets. In that case ForEach should simply do nothing.

A test built on LevelTest should cover the following. Playing with no saved mode brings up the control alert, and each button stores the right value. Tapping play leaves a GameView up once the level loads, with the door gone. Finishing a run shows the alert with the star and award text. OK grants the awards exactly once and returns to the main menu. When an ad is ready and not forbidden, double grants them twice; a cancelled ad still grants them once; and the double button is absent when forceNoGameDoubleAd is set.